When a new workflow definition is saved and something fails after the transaction has started, the transaction is left open. That happens when the definition insert affects an unexpected number of rows, when looking up the object type fails, when XML generation fails, or when change logging fails. A workflow that has quick actions but no exception-handling text also crashes on a null reference while quick-action ids are being substituted. Any failure while saving should roll back all partial work, including inserted quick actions, and then surface the error. A missing exception-handling value should be tolerated.

Right now the insert routine gets the current maximum definition version and then opens a transaction with connection.StartTransaction(). It loops over wfbObj.quickActions and inserts each one. After each insert it swaps the quick action's temporary Id for the new recId in both strDetails and exceptionHandling. Then it inserts the Frs_def_workflow_definition row and throws InvalidOperationException if Execute does not return 1. It updates the object's last-mod time, builds the new XML through WorkflowMetadataAccess, writes a change-log entry, and commits. The only explicit rollback is the one where insertQuickAction returns null. Every other failure leaves through an exception while t is still open.

That is the core problem. The code throws on a bad insert count, and it never rolls back when it does. Any exception from GetWorkflowObjectType, SetObjectLastModDateTime, GetXmlDefinition, ReadBusinessObjectB4Pluralized or ChangeLogger.LogChangeLog does the same. The quick actions already inserted, and possibly the definition row, stay in an uncommitted transaction on a connection the caller may keep using. Whether they are later committed or discarded depends on code I would still need to check, so I shouldn't count on it.

A second defect sits inside the loop. exceptionHandling is dereferenced with .Replace, but the definition insert later treats it as possibly null or blank. The code clearly expects it to be optional, so a workflow with quick actions and no exception handling throws a NullReferenceException. Once the loop is inside the protected block, a null-conditional call fixes this: the value stays null and is stored as NULL, as it already is today. strDetails is dereferenced the same way and is also null-checked later. I'll leave it alone, because quick actions presumably always appear in the details, but it is worth a look.

For the fix, I'm wrapping everything from after StartTransaction through t.Commit() in a try block. The catch calls t.Rollback() and rethrows with a bare throw so the stack trace survives. I'm keeping the existing early return null with its own rollback, so callers that check for null see no change. I'd rather not add a finally block or a using around the transaction, because I don't know how this transaction type behaves on dispose, or whether rolling back after a commit is allowed. A catch that rolls back and rethrows keeps the current commit path exactly as it is. Declaring result and the rest inside the try is fine, because only id is returned and it is a parameter assigned in the try.

One edge case needs thought. If t.Commit() itself throws, the catch will try to roll back a transaction that may already be finished, and that could throw and hide the first error. I accept this for now, since the common failures happen before commit. Also, the early-return path rolls back and returns without throwing, so the catch never runs for it and there is no double rollback.

Tests should cover four cases. First, insertQuickAction returns null: the routine returns null and the transaction is rolled back. Second, the definition insert reports a count other than 1: InvalidOperationException propagates and nothing is kept, including quick actions inserted earlier. Third, change logging throws: the exception propagates after a rollback. Fourth, a workflow with quick actions and a null exceptionHandling saves, stores NULL in ExceptionHandling, and still has its ids replaced in Details. A happy-path test should confirm that the commit happens and the id is returned.